The attacker's GolpesDados statistic goes up by two for a single landed hit. The target's GolpesRecibidos statistic also goes up by two when a hit does non-lethal health damage. Every landed hit should add exactly one to the attacker's GolpesDados and one to the target's GolpesRecibidos. Right now the combat stats, and anything built on them, are inflated.

In this combat type, GolpesDados is added once at the start of the landed-hit else branch. It is added again in the shared tail after the damage chain, next to the ACH_Golpes achievement progress and the energy cost. GolpesRecibidos is also added in that shared tail. The non-lethal health-damage branch adds GolpesRecibidos itself, through its own handling together with ActualizarEstadisticas. So that path gives the target 2, and every landed hit gives the attacker 2.

The fix is to drop both AgregarEstadistica calls from the shared tail. The GolpesDados call at the top of the branch stays as the single count, and I update its comment to match. Keeping the increment at the top rather than in the tail means the count happens once, no matter which damage branch runs. I also remove the comment in the non-lethal branch that describes the double count. What I still need to check is whether the other damage branches (lethal, and any armour or shield handling earlier in the chain) record GolpesRecibidos on their own. If they don't, dropping the shared increment means those paths stop counting received hits. A test should land one non-lethal hit and assert GolpesDados and GolpesRecibidos each rise by exactly 1, then repeat that for a lethal hit.